Grading Word charts through the COM parsing path does not work today. Looking up a chart only reports the error "[Chart]的Com解析方式尚未实现", so no chart item can be scored. The lookup should return the requested chart, counted from 1 over the document's charts, or report that it does not exist.

Right now GetChart throws a PingException saying the Chart COM parsing isn't implemented, so every chart property check in COM mode fails with an error instead of a score. The SmartArt lookup I'm writing alongside it counts embedded shapes first and then floating ones. I'll use the same order for charts so that numbering is consistent across kinds. I walk doc.InlineShapes, then doc.Shapes, and count only items whose HasChart is msoTrue. When the running count equals chartNum, I return that shape's Chart. Otherwise I return null. I'm choosing null over throwing so callers can tell "chart absent" apart from a real failure. Callers probably need a null check, though, and I still need to verify that.

Edge cases: chartNum of 0 or less never matches, so it returns null. Shapes that aren't charts must not advance the count. Tests should cover a document with one inline chart and one floating chart, checking that 1 gives the inline one, 2 gives the floating one, and 3 gives null.